The reflection helpers in the Sys namespace read poorly. Every lookup result is named "val" (or "obj" in one place), whatever it holds: a property, a field or a method. The empty-result branches also carry casts to IEnumerable that add nothing. Across this and neighbouring Sys and HtmlToPdf code, locals have meaningless names like val, val2, num and text, and arguments carry needless Stream or Encoding casts. I want these files to read like hand-written code, with names that say what each value is and no redundant casts. Behaviour must not change at all.

The helpers come in two groups. GetAllFields, GetAllStaticFields, GetAllProperties and GetAllMethods recurse up BaseType and return an empty array once the type is null. The get, set and invoke helpers call one of these, take the first member whose name matches case-insensitively, and then read, write or invoke it. Each null branch returns Array.Empty<T>() cast to IEnumerable<T>. That cast is a no-op, because an array already converts implicitly to the method's return type. Each lookup result is stored in a local called val, except in the void method-invoking helper, where it is called obj. A reader has to look at the declared type to learn whether they are dealing with a PropertyInfo, a FieldInfo or a MethodInfo.

Nothing is broken here; the problem is readability. Generic names like val hide intent, and the casts make readers wonder whether some conversion matters when none does. The same patterns appear in sibling files: image.Save with a Stream cast, a StringBuilder named val in the process listing, XmlDocument and XmlWriterSettings named val and val2, an Encoding cast in the settings initializer, and num and val in the PDF header and footer code. I will clean those in the same pass so the conventions stay consistent.

I name each local after what it holds. In the property helpers it is property, in the field helpers (instance and static) it is field, and in both method helpers it is method. That makes the two method helpers read the same instead of one using val and the other obj. I drop the IEnumerable casts and leave the bare Array.Empty calls, since the compiler supplies the conversion. I am not switching to type inference with var. The explicit nullable annotations (PropertyInfo? and so on) tell the reader that FirstOrDefault may yield null, and they keep the null check obviously meaningful. I am also not restructuring the lookups into a shared generic helper. That would change more code than the goal needs and would make it harder to confirm that behaviour is identical.

Edge cases are all about staying the same. The case-insensitive first-match rule, with derived members found before base members, must be left alone. So must the null-object early returns, the default(T) fallbacks, and the hard (T) casts that throw InvalidCastException on a type mismatch. The empty-array return must keep the same runtime type and the same emptiness; only the source text changes. A rename inside a lambda or method body could in principle collide with another identifier in scope. These are locals inside small static methods, though, and the parameters are o, fromType, propertyName, fieldName, methodName, value and parameters, so property, field and method do not clash.

The other files need the same care. In PrettyPrintXml, dropping the Encoding cast on new UTF8Encoding(false) still assigns the same instance, so output without a BOM is preserved. Removing the Stream casts leaves overload resolution unchanged, since MemoryStream has no more specific overloads to pick up there. This is probably so for both image.Save and XmlWriter.Create, but I will confirm it compiles to the same calls. In the PDF code, renaming num to browserWidth and width, and val to text, touches only locals.

Existing tests, if any cover these helpers, should pass untouched. A focused test is still worth adding. It should check that GetProperty and GetField resolve case-insensitively and prefer a derived member over a base member with the same name. It should check that GetStaticField skips instance fields, and that a null type or object yields default(T). PrettyPrintXml output should start without U+FEFF and use tab indentation.